LineCountAccountant hands out a lock through its Lock property. That lock does not exclude the line-counting method, which locks the fileLengths dictionary directly. So code holding Lock, such as add or clear, can run at the same time as counting and update the totals concurrently. Everyone using Lock should be serialized with every access to the per-file totals.

Right now the class has two monitors. There is a private lockObj that Lock returns, and there is the fileLengths dictionary itself. The counting path runs LineCounter.CountLines and then takes lock(this.fileLengths) to add the file's SubsetLines if the name is missing. The existing comment says outright that methods using Lock, such as add and clear, do not exclude this path. That is the bug: two callers can each hold their lock and touch the dictionary at once. The class summary says access goes through either object, which only hides the problem.

The fix is to have one monitor. I'll drop lockObj and make Lock return fileLengths, so external holders of Lock and the internal lock(this.fileLengths) use the same monitor. I could instead switch the counting path to lockObj. But that means hunting down every place that locks the dictionary directly, and exposing the dictionary as the lock keeps any existing direct locks correct. Counting still runs outside the lock, which is fine because it only fills a local subsetLines. The fileLengths field is never reassigned here, which matters because Lock now returns it. I also need to check that any other code locking lockObj is gone. A test should hold Lock on one thread and confirm that a count on another thread blocks until Lock is released.